Clean up the rope component's vertex setup and per-frame animation loops. They carry an unused `uvY` variable that is declared, reset and never read, plus a pointless trailing `continue`. This dead code makes the loops harder to read and maintain, and behaviour must stay exactly as it is.

In both the setup method that fills `vetrs` and in `AnimationUpdate`, `uvY` is declared as 0.0f and then set to 0 again a few lines later. Nothing reads it afterwards, so it probably survives from some earlier UV handling on the line. The `continue` at the very end of the `AnimationUpdate` loop body does nothing either, because control would go on to the next iteration anyway. I'm simply deleting these. Wiring `uvY` up to something instead would be new behaviour nobody asked for.

The float-stepped loops stay as they are. There's a comment saying rounding can add an extra point and that both loops have to match, so I'm not touching `unit`, the `i < 1` bound or the `j` indexing. A quick check that `SetPosition` gets the same positions before and after is enough. I'd also search the file for any other use of `uvY`.